In CustomizationView, the local variable that holds the per-treat scale for the plant entity during customization is called k_Magic. That name hides what the value is for. It needs a descriptive name so readers can tell it is the multiplier applied to the plant's localScale. Behaviour must stay exactly the same.

In this branch the code places the plant entity in front of the GUI camera. It then picks a number: 0.095 when the plant is in SEED_STATE, 0.31578 for the EGG_CANDY, GUMMY_BEAR and CANDY_CANE treats, and 0.21 otherwise. It multiplies that number by orthographicMultiplier and Vector3.one to set transform.localScale. The local holding that number is called k_Magic. That reads like a constant prefix plus "magic number", which tells the reader nothing, even though the comment above already explains that these are scale factors matched to the photo in WaitAndTakePicture. Naming it scaleFactor makes the variable say what it does.

I'm keeping this a pure rename inside the method. I'm not pulling the values out into named class constants, because the comment ties them to the photo code. Sharing them there would be a broader refactor that also touches WaitAndTakePicture, and that still needs a look first. The literals, the branch conditions and the initial value of 0 stay the same, and the variable is local, so nothing else has to change. There is no new behaviour to test. An existing check that the scale for each treat stays the same would be enough.